The terminal settings class exposes its terminal ID through a property whose name is misspelled as `TerinalId`. Every caller has to repeat the typo, which makes the code harder to read and search. The property should be spelled `TerminalId` everywhere it is defined and used.

Right now the settings object that holds a terminal's allowed RVCs exposes its ID as the read-only property `TerinalId`. In the SpinConnect session code, two checks use it through `terminals.Any(...)`. The check-request path uses it to reject unknown terminals with `UnknownTerminalId`. The compatibility path uses it to set `ServerIsCompatible`. The code that adds RVCs finds a terminal with `FirstOrDefault` on the same name. The behaviour is correct; only the name is wrong.

I'm renaming the property itself rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same value and keep the typo alive. Because this is a compile-time rename, every remaining reference will fail to build. That means the three call sites I know of must change together, and I still need to search the whole project for any other references. Reflection or serialization that uses the name as a string would not fail to build, so those need a look too. A test should confirm that an unknown terminal ID still gets `UnknownTerminalId` and a known one still gets `ServerIsCompatible`.